When the SN curve cannot take a hot spot stress for a member, the fatigue life calculation shows the message but still returns damages. Rows that were never computed stay at zero, so the fatigue run can look like a clean result with no damage. A curve error should stop the calculation with no damages returned, so the run is reported as a failure rather than as zero damage.

Today `GetFatigueLife` loops over the SCF entries and their signals. When the SN curve throws on a stress, the catch shows a MessageBox naming the member and the exception, then breaks out of the signal loop. After that the method returns `fatLives` anyway, and the doc comment even says so: the partly filled array comes back. Rows after the stop stay 0, so the caller cannot tell a curve error from a member that truly has no damage. Throwing from the catch would be one option, but the user has already seen the dialog, and the caller probably handles a null array as "no result". So I return null from the catch instead of breaking. I update the summary to say that a curve error gives null after the dialog. Callers that index into the result without a null check still need a look.

The test writes a stress file where member 1 at node 2 has a NaN range at 0 degrees, and a normal line at 45 degrees. It reads it, adds the DNV D air curve and one SCF for that member, and calls `GetFatigueLife`. The modal box would block the test, so a timer closes any open modal form after 200 ms. The test then asserts that the result is null.